Calling a method through one of our remoting proxies, with or without an interceptor, surfaces a TargetInvocationException when the target throws. Callers should see the target's own exception, such as an ArgumentOutOfRangeException, exactly as if they had called the object directly.

Invoke gets the unwrapped server and either calls methodInfo.Invoke directly or hands off to _interceptor.Intercept. Any exception simply propagates, and the comment says so. Reflection wraps whatever the target throws in a TargetInvocationException, so that wrapper is what reaches the proxy's caller. The interceptor path probably calls the method by reflection as well, so both branches need the same handling. I'll wrap both in one try and catch only TargetInvocationException. In the catch I'll return a ReturnMessage built from e.InnerException and the call message. Remoting then rethrows that exception at the caller, which is cleaner than rethrowing from inside Invoke. Other exceptions, such as ones the interceptor raises itself, still propagate as before. Constructor calls still return null before the try.

The trailing comment about exceptions from Intercept no longer fits, so I'll trim it. The two sibling proxy classes share this pattern and need the same fix. One of them has a doc comment that should mention exceptions from the called method. The test should build a DynamicProxy over a MarshalByRefObject whose method throws ArgumentOutOfRangeException, routed through an Interceptor with CacheableAttributeAspectAdvice the way DatabaseTunnel.DataBaseInst is built. It should assert that exact exception type, not the wrapper.